Opening a saved plan does not behave the same on both load paths. The streaming loader does not give back the plan that was saved: stairs saved with their rails turned off come back with rails, and the reader trips over closing tags. Separately, a sheet whose name contains an ampersand, such as "Bed & Bath", is probably not written back in a form that opens again. Every saved plan should reopen identically whichever loader reads it, and a sheet name with an ampersand should survive being opened and saved.

There are two ways to read a plan file. `loadFile` parses the whole document with XmlDocument. `loadFile1` walks the file with an XmlReader and relies on element order: glue and windows go on the most recently read wall, and walls and shapes go on the most recently read sheet. The round-trip tests in this class only ever call `loadFile`. So the streaming path has had no check that it gives back what `saveFile` wrote, and it has drifted.

The drift is concrete. `loadFile1` acts on every node the reader returns, including end tags. When it reaches the closing `</XFloorPlan>`, the name still matches, `GetAttribute("width")` returns null, and `int.Parse` throws. It also assigns `pagesize` the moment it sees the root element, so a failure part-way through the file leaves the form half-changed. It reads `stepwidth`, `stepsize` and `steps` for both `Stair` and `CurvedStair`, but never reads `rails`. So stairs saved without rails come back with whatever the constructor defaults to.

In the loaders, I'll have `loadFile1` skip any node that is not an element and keep the page size in a local until the file has been read. It will read `rails` for both stair kinds and dispose of the reader when done. `loadFile` gets the same treatment: it builds its sheets into a local array and only replaces `pagesize` and `sheets` after the loop. Its catch will show a message as well as logging, so a bad file no longer fails silently. One thing still needs a look: older files may have no `rails` attribute. Calling `Equals` on a null would throw there, so I should check whether such files exist before relying on it.

For the tests, I'd rather not copy three round-trip tests into streaming variants. Turning them into theories whose data is the loader's method name keeps one body per behaviour. `Ui.Call` already dispatches by name, so only the load line changes. The three tests are the sheets, walls, glue, windows and shapes round trip, the curved wall across a sheet switch, and the railless stairs. Between them they cover end tags, glue resolution, bounds of bent walls and the `rails` flag. The `loadFile1` case is the one that should fail today.

The ampersand test is the other piece. It writes the input file by hand with the name already escaped as `&amp;`, so the starting point is a known-good file and doesn't depend on the save being right. It then opens the file with `loadFile`, saves it over itself with `saveFile`, and reloads it with a plain XmlDocument. If the name was written raw, that load throws. If it was escaped, the `name` attribute of `/XFloorPlan/sheet` reads back as "Bed & Bath". Checking with XmlDocument rather than the form's own loader keeps the assertion about the file itself. It also avoids hitting the new error dialog in the catch of `loadFile`.

On the saving side, I still need to see how `saveFile` writes attribute values. It probably builds the markup as strings, and if so the sheet name, and likely any other free text it writes, needs escaping. I also need to confirm that an empty sheet element, one with no children, opens cleanly on both paths, since the hand-written file uses one.